The matrix solver classes use inconsistent, misleading names for the same collaborators and queries. The buffer pool's tuning-parameter lookup goes by different method names in different solvers. The string check used for argument validation is called as if it did a full match, although callers only pass single-letter options. The banded reduction step and the final stage have generic names that hide what they do. I want one consistent vocabulary across these solvers so readers can follow the call graph, with no change to numerical results, error codes or workspace queries.

Today `MatrixSolver` holds a `BlockReducer`, a `Finalizer`, a `StringMatcher` and a `BufferPool2`. In its main routine it cuts `mode` and `trans` to their first character and checks `side`, `mode` and `trans` with `matcher.Matches`. It sets `info` to -1, -2 or -3 for the first bad option. It asks `buffers.GetBlockSize` for a block size, using one of two routine-name strings and passing `rows - 1` or `cols - 1` depending on `left`. Then, when `useFirst` holds, it sends the work to `reducer.Apply`, and otherwise to `finalizer.Apply` with row and column shifts into `c`. It ends by writing `optimal` into `work[1 + workBase]`.

The problem is naming, not behaviour. The same tuning query on `BufferPool2` is called `GetBlockSize` here and `QueryBlockSize` in `SolverPipeline`. It is also not always a block size: the pipeline calls it with selector 2 for a minimum block and selector 3 for a crossover point. So I am giving it one name, `ResolveParameter`, that fits every selector. `Matches` suggests full string equality, but these calls only care about the leading letter, so `IsSameInitial` says what the check is for. `BlockReducer` and its `Apply` become `BandedKernelRunner.RunBlockedKernel`, and `Finalizer.Apply` becomes `ApplyFilter`, so the two branches no longer share one vague verb. The same pass renames `PanelGenerator` to `TriangularInverter2` in `SolverPipeline`.

I could add aliases or keep the old methods as thin forwarders. That would leave two names for one operation, which is exactly the confusion I want to remove. I am doing a straight rename and updating every caller in the same step. The old field and parameter names in `MatrixSolver` (`reducer`) and the local `blockReducer` stay as they are for now. They still read sensibly, and renaming them would widen the change without adding much.

Everything that decides behaviour has to stay exactly as it is. Argument order in the kernel calls must not move: the `1 + 2 * lda + aBase` offset for the banded path, the `2 + lda + aBase` and `rowShift + colShift * ldc + cBase` offsets for the final path, `order - 1`, and the `ref` parameters. The selector value 1 and the trailing -1 in the parameter lookups stay, as do the string-resource IDs. Those IDs are opaque to me, so I leave them untouched rather than guessing what they hold. The `lwork == -1` workspace query and the order of the `info` checks must come out identical.

Other code probably also calls `Matches`, `GetBlockSize`, `QueryBlockSize`, `BlockReducer.Apply` or `Finalizer.Apply`. Each of those call sites and constructors still needs a look and an update, or the build will fail. That is fine, because the compiler will list them all. Anything that builds these objects by reflection or from configuration would not be caught, and I should search for the old names as strings.

Tests should check that behaviour has not moved. For fixed inputs through both the banded path and the final path, `c` and `work[1 + workBase]` should match the values from before the rename. A workspace query with `lwork = -1` should return the same optimal size. Bad `side`, `mode` and `trans` values should still give `info` of -1, -2 and -3, and lower-case option letters should behave as they did before. In `SolverPipeline`, the block size, minimum block and crossover values should be unchanged for the same `rows`, `columns` and `reflectorCount`.